When a player's profile is loaded and no input type or quality setting is saved yet, the fallback values are bare integers (0 and 2). It is not obvious which enum members they mean, and reordering the enums would quietly change new players' defaults. The defaults should be stated by name and stay tied to the intended options.

In PlayerProfile's load routine, InputType is read from P31Prefs with a fallback of 0, and Quality with a fallback of 2. Both are then cast to their enums. The numbers give no hint of meaning. If someone inserts or reorders members of InputType or QualityGame, the default silently moves to a different option. I want the fallbacks written as the enum members themselves, InputType.TouchAll and QualityGame.QG_High, cast to int for getInt.

I still need to check that TouchAll really equals 0 and QG_High equals 2 today. If they do, existing saved values and first-run behaviour stay the same. Otherwise this quietly changes new players' defaults. The stored format is still an int, so saved preferences keep reading the same way. This goes with replacing the literal 30 in GameLogic with G2WDR.MaxDays, which is now public. A test should load a profile with empty prefs and assert both properties equal the named members.